The test harness can drive the player with typed commands, but it has no simple way to put an enemy on the map, to freeze an enemy so it doesn't interfere, or to give the player an item such as a bow or bombs. Fight tests need all three to set up combat scenarios (melee, bow, bombs, enemy attacks) in a few lines.

The static Game helper already exposes the player, the current tile, and Type, which runs commands the way a user would. Combat tests need more setup than that. To spawn an enemy I'll go through Pm.em.SpawnEnemy with a MapNode, an ObjectProperty carrying the id and facing, and normal difficulty. That method doesn't return the enemy, so I'll take the last entry of spawnedEnemyList, which probably is the one just added. Giving an item means looking it up in RepositoryManager's itemDictionary, attaching its stats, and passing durability to GiveItemToPlayer. Items without stats get zero durability.

Holding an enemy still is the subtle part. Its Start schedules StartThink. If I cancel too early, Start runs later and schedules it anyway. So I'll run the host for one FrameLength first, then CancelInvoke("StartThink") and call StopThink. Tests should pin down that a held slime stays put while a bow shot or bomb hurts it, and that a free one walks up and hits the player.